Three problems in the Zenlavik stream wrapper. Flush discards pending read and write operations without ever completing them, so callers waiting on them hang. Pending reads stay stuck after the device returns to ready with no more data. ReadByte reports "no data" as 0, which cannot be told apart from a real zero byte. Each should behave as a normal .NET Stream would.

Flush calls FlushResource and then CleanResults on RxResults and TxResults. That drops the outstanding async results but never signals them, so anyone blocked on one of those ZenlavikAsyncResult objects waits forever. CleanResults apparently returns the removed results as an array. I'll capture both arrays and pass each to CompleteResults with ZenlavikResult.Cancel, so waiters are released with a cancellation rather than silence. I still need to check that CleanResults returns only the entries it removed, and that completing them outside its lock is fine. In the state handler that moves to Ready and sets RxEmpty, the comment says RxEmpty lets partly filled reads finish short. But nothing re-runs the pending reads after the flag is set, so I'll call ReadCache() right there, before the m_ForceActive reactivation.

ReadByte returns 0 when ReadCache yields nothing. That breaks the Stream contract and is ambiguous with a real zero byte. It should return -1, and the comment should match. Tests should check three things: pending reads and writes complete as cancelled after Flush, a partial read completes short once the device goes to Ready, and ReadByte returns -1 on an empty cache but 0 for a cached zero byte.